The draw-line hover tool window does not reliably keep its saved position. On machines whose regional settings use a decimal comma, or a list separator other than a comma, the stored position does not read back correctly. The window is then either re-centred as if no position were saved, or placed at the wrong coordinates. The saved position should restore to the same place whatever culture the user runs, so the toolbar stays where they left it.

When the window moves, the code takes its offset from the working area's top-left. It saves that offset as ToolWindowPosition.ToString() under DrawLineHoverToolWindowPosition. LoadConfigs later splits the stored string on ',' and runs double.TryParse on the first two parts. Both the save and the load use the current culture. WPF's Point formatting probably changes with the culture's number format. Where the decimal separator is a comma, the point's text and the component separator can collide, so the split yields fragments like "12" and "5;30" instead of two numbers. If either part fails to parse, ToolWindowPosition stays at (0,0) and ShowToolBar centres the window. If the fragments do parse, the window lands somewhere wrong. The existing comment already names this as a known gap.

The fix is to pin both sides to one culture. I'll save with ToString(CultureInfo.InvariantCulture), which writes a '.' decimal and a ',' separator. I'll parse each part with NumberStyles.Float and CultureInfo.InvariantCulture so the split on ',' is always correct. A custom format or separate keys for x and y would also work, but they mean more churn for the same result. I'll keep the existing fallback behaviour and update the comment to match.

Edge cases: offsets can be negative, which NumberStyles.Float accepts along with a decimal point and exponents. Values already written under a comma-decimal culture won't parse and will fall back to centring once, which is acceptable. A test should set CurrentCulture to something like de-DE, save a fractional negative position, load it back and expect the same Point. It should also check that a malformed string leaves the position at (0,0).